Several test classes each define their own private helper to click a GUITexture or press a button, and the copies have drifted apart. The journal test clicks at a fixed 32-pixel offset, while the pause menu test clicks the centre after a hover step. Clicking and pressing should behave the same in every test, from one shared place.

JournalTest has a static Click(GUITexture). It puts the mouse at the button's screen-rect origin plus 32 on each axis, holds button 0 for one step and releases it for another. PauseMenuTest has its own Click. It aims at the centre of the rect, steps once before pressing, then presses and releases. EndingTest has a private Press(string) that toggles an input button around two steps. With three copies, fixing one leaves the others alone, and the fixed offset in JournalTest probably misses buttons smaller than 32 pixels. I'll remove the local helpers and have the tests call shared ones: MainMenu.Click for GUITexture clicks and Scenes.Press for button presses. Those shared helpers are probably defined or adjusted in files I still need to check, and I need to confirm they are reachable from these test classes.

The shared Click should aim at the rect centre and step before pressing, as the pause menu version does, so that hover-sensitive controls behave. The journal tests must still open the journal from its button and close it through closeButton. A test should confirm that clicking a small button lands inside its rect.